The test methods across the scene, tile and item test classes all begin with a numbered prefix such as J2_, J5_ or J25_. The numbers mean nothing to someone reading the test runner output or the code. They are not sequential within a class. Two tests in the scene tests share J5_. Because each name already says what the test checks, the prefix is only noise and suggests an ordering that does not exist. The test names should read as plain descriptions of behaviour, consistently across all the test classes, with no change to what the tests do.

Right now every [Fact] in StartTests and SceneTests carries a J-number prefix in its name. Examples are J2_TheExampleRoundEndsOnTheGameOverScreen, J3_SceneLoadsTheKernelFirstFadesInAndIsHandedOver and J25_GameSceneBeginsAfterItsFadeInAddsPointsAndEndsOnGameOver. The same pattern runs through TileTests, which go from J8_ to J14_, and ItemTests, which go from J15_ to J26_. Those numbers jump between classes. J25 sits among the scene tests, while J24 and J26 are in the item tests. Two different scene tests both start with J5_. Whatever the numbering once tracked, it does not describe the tests now. xUnit does not order tests by name anyway, so the prefix buys nothing.

The fix is to drop the prefix and keep the descriptive remainder of each name exactly as it is. Renumbering them cleanly would be the obvious alternative, but that only moves the problem. Every future test insertion would have to pick a number, and the numbers would drift again. The descriptive part of each name is already unique, so removing the prefix creates no collisions. That includes the two former J5_ tests, which become RestartFadesOutThenLoadsTheTipsSceneAndUnloadsGameOver and QuitReachesTheApplicationAndLeaderboardsShowWithTheCursor. I also keep the one name that uses underscores as separators inside the description, CameraDescendsFollowsTheTargetDownOnly_PausesOnGameOver_AndStopsAtMinHeight. Those underscores are part of its phrasing, not a prefix.

Only method names change. Bodies, attributes and the World base setup stay untouched, so every test asserts exactly what it did before. I need to do the scene, tile and item test classes together so the convention is uniform. I should search the project for any remaining J-number references. These could be in other test classes, in filter scripts or CI configuration that select tests by name, or in documentation pointing at specific tests. A filter matching "J5_" would silently select nothing after the rename, so it is worth a look. Nothing calls test methods directly, so no code references should break.

No new test is needed because behaviour is unchanged. The check is that the suite builds, runs the same number of tests and passes as before. The runner output should list the descriptive names without prefixes.